Undoing the last route ("delete last route") only works correctly in the project where the route was built. If another project is open and active, the undo acts on elements there whose ids happen to match the route's ids, and it deletes unrelated work. Undo should refuse in a project with no route of its own, report an error, and leave that project untouched. The original route should stay undoable from its own project.

The handler probably remembers the last route as bare element ids, and when PendingDeleteLastRoute is set it deletes those ids in whatever document is active. Element ids are only unique within one document. A second project built the same way can hold different elements under the same ids, so undo from there removes the wrong things. The fix is to record which document owns the route and to delete only when the active document is that one. Otherwise it should report "Erro" and do nothing. I don't want to just check that each id still exists, because the ids do exist in the other project. That check is exactly what fails.

The test builds a route of two picks in one Run, which gives three conduits. It then fills a second Run with ten devices so the ids overlap. Triggering undo there must leave the element count the same and post "Erro" as the last status, and the first run must still have its three conduits. Undo back in the first run must then clear them, which shows the record was not thrown away by the failed attempt.